Applying a settings template crashes when no tab button is active at that moment, or when more than one is. Applying a template should always work: reopen the tab that was active, or fall back to the first tab when none was. The comment on search-tag matching should also describe matching accurately.

The template-apply command records the active tab with ButtonCollection.Single(b => b.State == TabButtonState.Active) before it clears and rebuilds the tabs and buttons. Single throws unless exactly one button is active. A state with no active button, for example after a search has hidden and deactivated tabs, therefore takes down the whole apply. I will use FirstOrDefault with a null-conditional on TabType, so activeTab becomes nullable and is null when nothing is active. The code that reopens the tab after rebuilding probably needs a look to make sure a null value opens the first tab rather than failing. With several active buttons, the first one wins.

The search loop's comment says tag text is not lowered, but the tags are probably lowered when they are parsed, like the search text, so matching ignores case. I still need to check where that parsing happens. I will correct the comment. Tests should apply a template with zero active buttons and with one active button.